When an update action is registered and then unregistered within the same frame while the update loop is running, it stays registered and keeps firing on later frames. An add followed by a remove in one frame should leave the action unregistered, as the caller expects.

While isUnderUpdate is true, requests to add or remove actions are deferred into actionsToAdd and actionsToRemove. Once the loop finishes, the flush applies the removals first and the additions second. So if an action is both added and removed during one frame, the remove finds nothing in _actionsStore, and the add then puts it back. The comment above the flush even describes this, but it is the opposite of what callers want: the last request should decide, and a remove after an add means "not registered". Running additions first and removals second fixes the common add-then-remove case.

The reverse case, remove-then-add of an already registered action in one frame, will now end with the action removed. That is a known trade-off of this simpler approach. Tracking per-action order would be more exact, but it needs more state. A test should add and remove one action from inside an update callback and check it does not run on the next frame.